The hourly throttle is supposed to accept at most one reading per module per clock hour, but readings with seconds are slipping through. For example, 10:20:30 is accepted after 10:05:10. Readings within the same hour must be rejected, whatever their seconds or milliseconds, so the hourly log stays one row per hour.

Right now both the last cached date and the new date are "truncated" with AddMinutes(-Minute). That removes only the minutes and keeps the seconds and sub-second part. So 10:05:10 becomes 10:00:10 and 10:20:30 becomes 10:00:30. The strict greater-than comparison then passes, and a second reading in the same hour is accepted. Whether it works depends on the seconds of the two timestamps, which explains why timestamps on whole minutes are handled correctly. I'll truncate to the start of the hour by subtracting Ticks % TimeSpan.TicksPerHour. This clears minutes, seconds and fractions in one step. Chaining AddSeconds and AddMilliseconds calls would not clear sub-millisecond ticks. DateTime.MinValue has zero ticks, so it is unaffected, and the cache still stores the full timestamp as before.

The sensor log has the same hour check with the same flaw, so it gets the same fix. A test should pin this down: a reading at 10:05:10 is accepted, and a later reading at 10:20:30 for the same module returns null.